In Clarion, a line in a data section can hold just a label with no type after it. Such a label should be accepted and compiled. A bare label that contains the compiler's reserved mark __CLN__ should be reported as an error at that label's line and column, and no executable should be produced. Without this, valid Clarion source is rejected and reserved names could collide with names the compiler generates.

Today the grammar in grammar/Clarion.y probably expects every data declaration to have a type after its label, so a lone label like "Here" in the PROGRAM data section probably fails to parse. I need a production for a label alone and a place to handle it in the semantic pass. Labels that contain __CLN__, the compiler's own mark, must be rejected, because the compiler probably uses that mark for names it generates and a user label with it could collide. That check has to cover the bare form, not only typed declarations. It probably belongs where the other label checks already live, not in the lexer, so the error carries the right position.

The test compiles a program with a good bare label at line 2, a typed X, a bad bare label A__CLN__B at line 4, and code that uses X. It pins down that the compile returns 1, that the message points at prog.cln(4,1) and names A__CLN__B, that nothing is reported on line 2, and that no prog.exe is written. I also update the class summary to list bare data labels among the rarer grammar families.